Two bugs in the vehicle simulation. Meeting-vehicle detection can add non-vehicle objects, or compare against a stale line name, when a line's first entered object is not a Vehicle. Arrival-time estimates also come out too large, because they use the total distance rather than the distance left from the segment's start position. Both need fixing so that meeting logic and timing are correct.

In the meeting check, `curTXNode` is reassigned from `(line.EnteredObjects[0] as Vehicle).Line` only when the first entered object is a Vehicle. The later comparison `line.Name == curTXNode.Name` runs regardless, so for a non-vehicle object it compares against whatever `curTXNode` held before. A match then adds `line.EnteredObjects[0] as Vehicle`, which is null. I want to guard the comparison with the same `is Vehicle` test rather than restructure the block. That keeps the existing flow and means only real vehicles land in `meetingVehicles` and `meetingLines`.

In the time lookup, `val` is `_startTime` plus `Physics.GetTime_v_s(_startSpeed, distance)`. Since the result is offset by the segment's start time, the travel distance has to be measured from the segment's `_startPos` too, so I subtract it. A test should check that a target position inside a later PosData gives a time measured from that segment's start, and that a line holding a non-vehicle object never contributes to the meeting lists.